The binding's ViewFlinger and listener-adapter methods expose placeholder parameter names like p0 and p1. They should use meaningful names such as velocityX/velocityY, dx/dy, interpolator and view. That way IntelliSense and named arguments make sense, and tests overriding these methods read clearly.

Right now the bound methods on ViewFlinger, such as Fling(int, int) and SmoothScrollBy(int, int), carry generic names like p0 and p1. So do their n_ callbacks and the JValue arrays they build, and OnAnimationCancel/OnAnimationEnd on DefaultItemAnimator.VpaListenerAdapter use p0 for the View. Callers and subclassers get no hint about what each integer means. I'm renaming the parameters in the binding source directly: velocityX/velocityY for fling, dx/dy for smoothScrollBy, and view for the animation callbacks. The JNI signatures, Register attributes and call paths stay exactly as they are. Only names change, so the threshold-type check and the nonvirtual call behave as before.

The test Flinger subclass in this file overrides Fling and the four-argument SmoothScrollBy, so its overrides should match the new names. Otherwise they read inconsistently. I'm renaming the first two SmoothScrollBy arguments to dx/dy and the interpolator to interpolator. The third stays p2, because its meaning is unclear and its base declaration probably still needs a look. The Heard strings must not change, so the existing assertions on "fling …" and "smooth …" keep pinning the forwarding order.